Importing a schedule file gets noticeably slow as the file gets wider and longer. The cost of handling each data row grows faster than the number of kept columns. Each row should take time proportional to its column count, so large schedules import quickly and give the same values as today.

Once the header row is read, `ScheduleSyncer` keeps the accepted columns in `hKeys`, which maps file column index to header name, and takes `headerKeys` from its values. For every data row it then calls `hKeys.Keys.ElementAt(i)` to find the source column for slot i. `Dictionary.KeyCollection` is not an `IList`, so `ElementAt` probably walks the keys from the start each time. That makes each row quadratic in the number of kept columns, and the cost is paid again on every row. My fix is to take a snapshot of the keys into an array at the point where `headerKeys` is built. Keys and values of an unchanged dictionary enumerate in matching order, so `headerColumns[i]` lines up with `headerKeys[i]`. The snapshot also fixes that pairing even if `hKeys` were touched later.

The same pattern appears in the ObvoLia reader, where `ColVal.Keys.ElementAt(i)` becomes a lookup in a `columns` array, so I am changing both places together. A test should use a file that skips and reorders columns and check that each value lands under the right header. A wide, long file should show timing that grows linearly.